The realtime test that feeds generated device records through the pipeline checks only Point parameters. A sensor's TimeSeries entries, which carry array values such as "VT_ARRAY|VT_R8" samples, are never exercised, so losing or mangling them on the way to the consumer would go unnoticed. Extend the test so TimeSeries values are shown to arrive intact alongside points.

The test builds each generated record with a SensorData whose Parameters hold two Points, Temperature and Counter, with values derived from the record index. On the receiving side it asserts the product number, the Point values of the last record ("12.5" and "102") and a cross-check against ConvertToRealTimeFormat. Nothing covers Parameters.TimeSeries, even though the RTOutSchema has that collection and the new output XML tests treat TimeSeries as an ordinary parameter. A bug in copying or serializing the list would pass this test.

I'll add a TimeSeries list next to the Points in the same record, with one entry (ID "2", Descr "Samples", Type "VT_ARRAY|VT_R8") whose Value embeds the index, "1.5;" plus index. Tying it to the index, not using a constant, shows the last record's own series arrives rather than a stale or shared one. The assertion pins the single entry and its value "1.5;2", matching the index implied by the Point values. I'll probably need to check that the TimeSeries type resolves in this file's usings and that System.Linq is available for Single.